In the product import, the index where the price columns end is worked out twice from the grid's column count. The second calculation repeats the first. I want the boundary worked out once, so the two cannot drift apart, with price-block behaviour unchanged.

After the SetDataGrid calls for the VAT, booking group and revenues group grids, the code sets firstAfterPriceColumnNr to grid.Columns.Count - 10 again. It then checks firstAfterPriceColumnNr - firstPriceColumnNr >= 0 before sizing mPriceColumn. The same expression is probably already assigned earlier, before the column loop, as the Jalsanex import does. I still need to confirm that, and that nothing between the two points changes grid's column count. If both hold, the second assignment adds nothing. Removing it is better than keeping two copies, because a later edit to only one of them would split the boundary. I'll reword the comment so it refers to the variable rather than to this expression.

A test should pin the existing numbers. With 70 columns the boundary is 60, so columns 51 to 59 give 9 price headers. With exactly 61 columns the price block is rebuilt but has zero price columns. With fewer than 61 the difference is negative and the price grid stays as it was.